Right now, calling CreateTransporter on the .NET transporter manager for a transfer mode and connection string only throws NotImplementedException. That leaves .NET callers with no way to open a transporter. It should create a real transporter through the native manager, and it should report native failures the way other FMEObjects calls do.

At the moment FMEOTransporterManager.CreateTransporter is a stub that throws NotImplementedException. The native fmeTransporterManager_ has a createTransporter call that takes an int mode, a native string and an out pointer to an IFMETransporter. So I can marshal the connection with dotNetSession_.UseString, cast the FMETransporterTransferMode enum to int, and hand in the address of a local null pointer. The status goes through dotNetSession_.CheckStatus. That matches how the workspace runner's ParamField and the pipeline's AddFactory surface failures as FMEOException, so I don't invent a separate error path. Only after CheckStatus returns do I wrap the pointer in an FMEOTransporter.

I pass true for the third constructor argument. I expect it to mean the wrapper owns the native object and destroys it on dispose, but I still need to check that against FMEOTransporter's constructor. The method has to become unsafe for the pointer locals. I should also check how UseString handles a null connection. A test should create a transporter for a valid mode and connection and confirm a bad connection throws FMEOException rather than returning a wrapper around null.